In MapPage, the poll-timer field is called `escapedTime`, which reads as a typo and hides what the field is for. Anyone reading the polling logic in Update or the seeding in Start has to work out that it means accumulated time. It should have a clear name that says so, with polling behaviour unchanged.

`escapedTime` is a private float on MapPage. It drives the poll timer: while it is below 10f, each frame adds Time.deltaTime and returns early. Once it reaches 10, the field is reset to a random value between 0 and 4 and the poll proceeds, gated on a location manager existing. Start seeds it at 9 so the first poll comes about a second after launch. The name is simply a misspelling of "elapsed", and that makes the comments and the code harder to follow than they need to be.

I'll rename it to `elapsedTime` at every use: the declaration, the comparison, the increment, the random reset and the seed of 9. It is private, so nothing outside the class should depend on it. Only the identifier changes, so no behaviour moves. There is nothing new to test, but a quick check that the first poll still fires about a second in and later polls stay jittered would confirm nothing slipped.